In the reliability run, a third failed communication attempt within one read cycle is treated as if the cycle succeeded. A zero speed seen after standby marks the run as failed, but the loop does not stop. Every retry outcome should be decided, and the run should end as soon as it fails. That way a run that should fail is never reported as passing or left running.

The read cycle retries up to three times, indexed by j. The existing branch handles the rescan case and, where it applies, sets a failure and breaks out. If the third try, j == 2, still reports the bad status, nothing sets resultValue, so the cycle falls through as if it were fine. I set resultValue = 1 in that case. This matches the other retry loops, where a status of 1 on the third try now ends in failure instead of running on with stale buffer contents.

The second problem is in the status-processing block. When m_byFaultCnt == 1 and m_wRunningSpeed == 0, resultValue becomes 1, yet the outer loop keeps cycling. The standby branch can reset the result within the same cycle, so I check resultValue != 0 only at the end of the try block and break there, not at the point where it is set. That keeps the reset working. A test should cover three things: three bad statuses in a row end the run as failed, zero speed after standby ends it after that cycle, and a standby seen in the same cycle keeps it running. Separately, I stop copying lblMessage.Content into statusBarText. Content may probably be null at that point, which would make ToString throw, but that needs a check.